Enumerating a sequence with WithProgress or WithSubProgress leaves the progress display stuck open when the loop ends early: a `break` in the consumer or an exception from the source means the progress is never ended and the sub-progress slot is never handed back. WithProgress also always shows a cancellable display, and callers whose work cannot be interrupted need to pass `cancellable: false`. Separately, asking for the element with the smallest or largest key of an empty sequence should return the default value, not fail or give an undefined result.

WithProgress calls BeginProgress(caption, true) and calls EndProgress only after its foreach finishes normally. WithSubProgress likewise calls RemoveProgress(idx) only after its loop. Both are iterator methods, so when a consumer stops early, foreach disposes the iterator and the trailing call never runs. When the source throws, the exception leaves the iterator and the call is skipped again. Putting the ending calls in a finally block around the foreach fixes this. The compiler runs an iterator's finally on Dispose as well as on normal completion and on exceptions, so I don't need a hand-written enumerator.

BeginProgress stays outside the try, and it still runs only on the first MoveNext. A sequence that is never enumerated therefore gets neither a begin nor an end, and a BeginProgress that throws does not trigger an unmatched EndProgress. For cancellability, I add an optional `cancellable` parameter that defaults to true, which keeps existing callers unchanged. It goes on the overload taking an explicit IProgress, and the overload that resolves IProgress from SimpleIoCContainer passes it through. A null progress still passes the items straight through.

The key-based min/max helper has a second bug. It calls MoveNext, and when that returns false it returns rator.Current. Reading Current past the end is undefined, and for an array enumerator it probably throws. I return default(TElement) instead, so an empty string array gives null.

A test should register a recording IProgress and check the exact call order across three walks:
- a full walk with `cancellable: false`, expecting begin with False and then end;
- a walk that breaks after the first item, expecting begin with True and then end;
- a WithSubProgress walk that breaks early, expecting add and then remove with the same index.

It should also check that MinElement on an empty array returns null.